Intent extra keys such as "trip2athens.extra.ITEM_INDEX" and "trip2athens.extra.ITEMS_LIST" are typed as string literals wherever a screen sends or reads them. If one copy is mistyped or renamed on only one side, the receiving screen silently gets nothing. Every sender and reader of the same extra should share a single definition of its key.

This fragment builds intents for the details screens with the literals "trip2athens.extra.IS_SHOPPING_COMPANY", "trip2athens.extra.ITEM_INDEX" and "trip2athens.extra.ITEMS_LIST". It also sends "trip2athens.extra.ITEMS_KIND" to the map screen. The activities that read these extras in OnNewIntent repeat the same strings, and other senders repeat them too, among them the route, trip and hotel screens. Nothing ties the copies together. A typo on one side only shows up at runtime, when GetIntArrayExtra returns null or GetIntExtra falls back to its default, and the screen then closes or shows the wrong item. I will put the keys in Data.Constants and use those names at every send and every read. The key text stays as it is, so anything already reading these strings still works. Some of the names I choose differ from the literal text: ExtrasKeyDetailsPointType for IS_SHOPPING_COMPANY, and ExtrasKeyItemsType for ITEMS_KIND. They describe what the value holds.

"ent_category" is one more literal in this fragment that is still left as it is. It probably deserves the same treatment later, once I have looked at its reader. A test should check that each constant keeps its current string value, so that existing readers still match.